The COM interop wrapper for the aperture mechanism, along with the field emission gun wrappers next to it, does not compile. The coclass does not fully implement the event interface it declares, and several event providers' Dispose methods call Finalize directly. We need these wrappers to build so callers can create the aperture mechanism and subscribe to its events.

C# rejects a direct call to Finalize, so every Dispose in these event providers that calls Finalize() before GC.SuppressFinalize(this) is a compile error. The aperture and gun files share this pattern. I will drop the explicit call and keep the suppression. This means Dispose no longer runs the teardown itself. The comments above several of these Dispose bodies still say it does, so they and the actual release of connection points need a follow-up look rather than being left as they are.

CoApertureMechanismClass lists IApertureMechanismEvents_Event among its interfaces, but its four events (StateChanged, SelectedApertureChanged, RestrictionsChanged, DataUpdated) need declarations. I will make the class partial and put the extern event declarations in a second part. I prefer that to growing the large existing class body. The same applies to the event providers: they become partial, and their explicit interface event accessors forward to the add_/remove_ methods.

The CoApertureMechanism coclass interface, the _Event interfaces and the heater interfaces also need to exist with the right attributes. A test should pin down that the assembly builds and that the coclass exposes all four events through IApertureMechanismEvents_Event.